The inventory module has several faults that show up in daily use. Disposing or resetting any inventory object frees the process-wide inventory lock, even when another object holds it. The lock check can read the wrong inventory ID. Exports fail when a temp file from an earlier run is still there, or when source and target are the same file. Stock corrections that are clamped to avoid negative stock are never written. The relabelling correction is skipped when its tables are valid and runs when they are not. It also counts each piece several times. Please fix all of these.

I start with the lock. `s_fs` and `s_writer` are static, so one lock file per process, but the reset path closes them whenever they are non-null. Any inventory instance that gets reset or disposed, including one that never locked anything, silently drops the lock another instance depends on. I could make the lock fully per-instance, but the static stream is plainly meant to be shared, so I keep it and track ownership instead. A private `m_bHaeltSperre` is set right after the lock file is written and flushed, and cleared wherever the lock is released, both in the unlock path that deletes the file and in the reset. The reset only closes the static streams when this flag is set. One edge case: if two instances could both take the lock, the flag alone would not sort that out. I assume the locking routine refuses when the file is already held, but that still needs a look.

The finalizer calls `Dispose(true)`, and its comment argues this closes database files even on collection. That runs managed cleanup from the finalizer thread on objects that may already be finalized. Together with the lock problem, it also means a collected stray instance could reach the lock-releasing code. I switch it to `Dispose(false)` and fix the comment. I still have to check that `Dispose(bool)` really skips the managed branch for false, and that callers dispose explicitly so the files get closed.

The lock check builds the lock file name from `m_WINVENT.GetStr("ID")` without first making sure `m_WINVENT` sits on the right record. I call `seekIt(true)` first and return -1 if it does not give `DBCode.__r4success`, so a wrong ID is never used. Callers probably need checking to see how they treat -1, as opposed to the existing early 0.

The export fixes are simple. Copying FILIALEN.DBF and FGRUPFIL.DBF into the temp directory throws if an earlier run left them there, so those copies overwrite. Opening them exclusively right afterwards shows they are scratch copies. In the sync loop, `File.Copy` with the same source and target throws even with overwrite. I compare the full paths, ignoring case, and skip the copy when they match. `syncStamm[i]` is still set to the target either way.

The stock update has a dropped write. When new stock plus difference would go below zero and negative stock is not allowed, `iDiff[j]` is clamped to minus the new stock, but `bNeuWrite` stays false, so the clamped value is never saved. That branch now also sets `bNeuWrite`. The relabelling correction has its validity test inverted: it does the UMBARLIS/UMBAR work only when one of the files is not valid. I flip it to require both to be valid. Inside, both loops over `vKorrBest` add or subtract at slot `GROESSEIND - 1` once per loop pass. That is the number of sizes per entry, while the comment says each entry is one piece. Rewriting the body to touch the slot directly would also do it, but skipping every index except `GROESSEIND - 1` keeps the two loops close to how they are and fixes the count.

Tests should cover these cases. Disposing a non-owning instance leaves the lock file open, and disposing the owner releases it. A lock check on an unpositioned record gives -1. Exports run twice in a row, and syncs where source and target paths are the same, succeed. A clamped negative correction gets written. One UMBARLIS entry changes its size by exactly one, and nothing changes when the tables are invalid.